Every time the device settings panel rebuilds, it registers another value-changed listener on each parameter that reports HasValueChangeListeners. Listeners pile up, so one value change triggers several full rebuilds, and the cost keeps growing the longer the panel is used. Each parameter should get this rebuild listener only once, however many times the panel is rebuilt.

Today the panel walks the parameters and, for any parameter whose HasValueChangeListeners is true, calls AddValueChangedListener with a callback that sets DeviceInfo back to mDeviceInfo. That setter rebuilds the whole panel, and the rebuild walks the same parameters again, so each rebuild attaches one more identical listener to the same objects. The comment even says so. The callbacks are new lambdas each time, so there is probably nothing on the parameter side that would dedupe them. This happens in two places: the nested sparam branch and the top-level param branch. Both need the fix.

I would rather not try to remove old listeners, because I don't know whether IDeviceParameter offers a removal method. Instead I'll keep a HashSet of parameters already wired on the panel and only subscribe when Add returns true. Putting Add after the HasValueChangeListeners check means parameters without listener support never go into the set. The set uses the parameter instance's equality, so if a new DeviceInfo brings new parameter objects, those get their own listener. That is correct, though the old objects stay referenced. A test should rebuild the panel several times, then change a value, and check that exactly one rebuild happens.